Many source files in the TextArea/FormViewer code carry using directives for namespaces they no longer reference, such as MagicLibrary, Worklist.Lib, Pacs.Text.Framework and FentaRa.DataTypes. This clutter hides the real dependencies between assemblies and makes it harder to drop project references later. The wanted result is that each file imports only the namespaces it actually uses, with no change in behaviour.

In this file the header imports Quatenex.FentaRa.DataTypes, ZenlaDex.MagicLibrary, ZenlaDex.MagicLibrary.Model, ZenlaDex.Pacs.Text.Framework and ZenlaDex.Worklist.Lib. As far as I can tell, nothing in the body resolves a type through them. The other imports, such as the DataServices interfaces, CooperControls, Clinical.Data and the TextArea FormViewer and ViewConfiguration namespaces, are probably still needed, so I keep them. I'm doing the same cleanup across the other FormViewer, plugin and reporting files rather than just this one, because unused usings are what keep references like MagicLibrary and the Impax presentation assemblies looking necessary.

The risk is a type or extension method that only resolves through one of these namespaces. An extension method can still be in use even when no type name from its namespace appears in the file, so I need to check each removal against a full build. There is no runtime behaviour to test. A clean compile of every affected project is the check, and project references can be looked at afterwards.